In the picture-location minigame, the class for a background slot, PictureLocationGameBackground, holds its scene object in a public field named just "o". Every place that reparents items, moves the hint arrow, or finds the nearest background reads "back.o.transform" or "oldSlot.o.transform". These calls are hard to read and easy to confuse with other one-letter names. Please give the field a name that says what it holds. The minigame's behaviour must stay exactly the same. Every place that uses the field, in this class and elsewhere in the project, has to keep compiling.

PictureLocationGameBackground is a small holder with three public fields: model, which is the LocationBackground from the adaptation; o, which is the GameObject created for that background; and itemInSlot. The setup loop sets o to the instantiated back. Several places then read o's transform: placing an item, swapping the displaced item back into oldSlot, RevertBackToOwnSlot, and MoveArrow, which uses it as the arrow's target position. The nearest-background search in another file also uses back.o.transform as a RectTransform. The field works, but "o" says nothing, and next to itemObject and otherItem it is hard to follow which object is which.

I'll rename the field to backgroundObject. That name says both what kind of thing it holds and what role it plays, and it reads clearly next to model and itemInSlot. I could also wrap it in a property or store the Transform directly, but the code only ever reaches the transform through the GameObject. A plain rename keeps the change purely mechanical, with no change in behaviour, so that's the choice. The SetParent calls keep their worldPositionStays arguments exactly as they are, so the easing versus snapping behaviour in place-with-checkCorrect does not change.

Because the field is public, every reader must move with it. That covers the uses in this class and the nearest-back lookup in the other file. I'll search the whole project for ".o." and for any remaining "back.o" or "slot.o", including editor scripts and prefabs wired by name, since any use I miss is a compile error. No serialized data should be affected, because this is a plain class and probably not serialized. Tests only need to confirm that the project builds. Placement, swapping, reverting and the arrow target should then behave as they did before.